The node dictionary object collection misbehaves in two places: property grids and designers. Copying it into a list fails with an out-of-range error when the start index is one past the last item, and that error wrongly refers to "the source". In a property grid, property edits are routed to the wrong owner object. The custom type descriptor should also skip itself when it looks up the default event and the class name.

The copy method's index check rejects any index greater than destination.Count - 1 whenever the destination is non-empty. That means I can't append at the end, even though index == destination.Count is the natural append position. An empty destination gets through only because of the Count != 0 special case, so the rule is inconsistent. I'll accept any index from 0 to destination.Count inclusive. I'll also fix the message to say "destination", since that is what the index refers to. A test should cover index == Count on a non-empty list, index Count + 1, and -1.

GetPropertyOwner currently returns TypeDescriptor.GetDefaultProperty(this, true). That is a PropertyDescriptor, not the object that owns the property. Property grids call GetValue and SetValue on whatever comes back, so it has to be the collection itself. GetDefaultEvent and GetClassName call TypeDescriptor without noCustomTypeDesc, so they probably route back through this ICustomTypeDescriptor and recurse. Passing true, as GetDefaultProperty already does, keeps them on the type's own metadata. The other descriptor methods still need a check for the same pattern.